In the multi-player VLC layout, each player tile only reacts when a mouse button is pressed on it. Releasing the button and double-clicking a tile do nothing. The "StoryboardEnter" animation in the layer's resources is also not aimed at the layout grid. Tiles should respond to release and double-click, and the enter animation should play on the grid.

When MultiVlcPlayersLayer creates a tile, it adds the tile to grLayout and subscribes only MouseDown (to Pb_MouseDown) and SizeChanged. Any press/release interaction, such as ending a drag or a selection, and any double-click action, probably full screen for one player, never reaches the layer. I will wire MouseUp to Pb_MouseUp and MouseDoubleClick to VlcPlayerLayerItem_MouseDoubleClick at the same point where MouseDown is wired, so every tile gets them on creation. If those handlers do not exist yet, I need to write them. I should also check whether tiles are removed somewhere that unsubscribes MouseDown, and unsubscribe the new events there too.

In the constructor, right after InitializeComponent, I will set the target of the "StoryboardEnter" storyboard to grLayout, so it animates the grid regardless of how the XAML names its target. The using for IxmeFen.ViewModels.ViewModels.MultiLivePlay looks unused, so I will drop it here and in the sibling files. A test should check that press, release and double-click on a new tile each reach the right handler, and that the storyboard targets grLayout.